The bond status list builds its rows by fetching label text from the bond menu message table with bare numbers, 6021 through 6028. Nobody reading the code can tell which label each number is meant to be, and a renumbered or mistyped entry fails silently with the wrong text. The same pattern exists in other menus being cleaned up alongside. I want every label lookup in this list to say what it fetches, by name: bond name, level, member limit, and so on. The rows, their order and the on-screen text should stay exactly as they are.

Today the list clears its scroll area and adds one row per status value. Each row's label comes from `_message.bondMenuMessage.GetMessage` called with a literal: 6021 for the bond name, 6022 for level against max level, 6023 for the member limit (value memberMax, max 0, so it shows as a bare number), and 6024 for member count against memberMax. Next come 6025 for total zell contributed against the summed needZell of every level-up record, and 6026 for zell needed for the next level. Inside the network version 44 check, 6027 shows total bond points and 6028 shows points needed next. The numbers carry no meaning on their own. That is the whole problem: nothing is broken at runtime, but the code is hard to read and easy to get wrong.

The fix is to pass named message identifiers instead of the integers, one per label: `BOND_CONTRIBUTION_MENU_MSG_BOND_STATUS_NAME`, `_LEVEL`, `_MAX_MEMBER`, `_MEMBER`, `_ZELL_CONTRIBUTION`, `_NEXT_ZELL_CONTRIBUTION`, `_BOND_POINT` and `_NEXT_BOND_POINT`, all under `BondMenuMsgNo`. I'm following the naming already used for the contribution item list in this menu family, such as the list title, button and empty-text entries there. The bond create alerts use `BondCreateMenuMsgNo` in the same way. Keeping a single scheme across these menus is the point. I could have added a short comment beside each literal instead. That documents the number but does nothing to stop a typo or a drifting table, so a name the compiler checks is better.

One mechanical detail needs a look. The status menu code nearby passes `(int) StatusMenuMessageType.X`, while I intend to pass `BondMenuMsgNo` members with no cast. That works only if `BondMenuMsgNo` exposes int constants or if `GetMessage` has an overload taking that type. I'll confirm which before relying on it. If it is a real enum without an overload, each call needs a cast, and I'd rather match whatever the sibling files settle on.

The critical edge case is the values themselves. Each named entry must resolve to exactly the number it replaces, 6021 through 6028, in that pairing. Otherwise a label silently changes, for example "max member" and "member" swapping, which is easy to miss because both rows show member numbers. Nothing else in the method should move. The gauge arithmetic, the fallback to 0 when no record exists for the current level, the member-limit row's max of 0, and the version 44 gate around the point rows all stay as they are. I'm only replacing arguments.

Beyond this file, the same literal-to-name cleanup is going through the bond create alerts, the contribution item list, the blacksmith equip status list and the present menu's selected-stack text. In each place the identifiers have to exist in the relevant message-number type with matching values. I also need to check that no other caller in the bond menu still uses the raw 602x numbers, so the conversion isn't left half done.

A test should pin down the mapping. Each of the eight identifiers should equal its former integer. Building the list for a bond with known data should produce the same labels, in the same order, as before. Point rows should appear at network version 44 and above and not below, so the gate is shown to be unaffected.